The role attribute enum is reached under different qualifiers in different places: the voice chat manager and its test helper use ProtoTable, the recharge code uses Shared, and the guild donate panel uses NetDefined. Each caller has to know which namespace to use, and the references break whenever the enum moves. We want a single definition that every caller names the same plain way, with unchanged behaviour. The voice room join, the anchor check, the recharge role info and the guild donate role id must still read the same properties.

In the voice chat manager, every place that needs the player's role id calls props.GetBaseProp<ulong> with ProtoTable.RolebaseAttribute.RoleID. That covers joining the guild room, joining the team room, joining the anchor channel, and the CheckAnchorChannelIsAnchor comparison. The null handling is already in place: a missing props gives "0" as the string role id, or 0 before the cast to long in the anchor check. Other callers reach the same kind of key through Shared.RolebaseAttribute (recharge) or NetDefined.RolebaseAttribute (guild donate). So what this enum is called depends on the file. That is the real problem: the attribute keys have no one home.

I plan to make every caller name it as plain RolebaseAttribute and drop the per-file qualifier. I could pick one of the existing namespaces, say ProtoTable, and update the others to match. But that would still tie every caller to a namespace that is probably about to change. With the unqualified name, the enum just needs to resolve once, in the global namespace or through a using directive. This file needs a check on which of those applies. If the name ends up ambiguous because an old copy of the enum still exists, the build will fail, so the old copies have to go.

The edge case that matters is value identity. GetBaseProp looks up the property by enum value. If the old definitions numbered RoleID, Gold, Diamond, PriProp_PlayerForce, GuildName, Level, Name, ServerName or Vip differently from the kept one, a caller would quietly read the wrong property. I still need to compare the members before removing anything. Everything around these calls stays as it is: the null-props defaults, the ulong-to-long cast in the anchor comparison, and the room id choices.

Besides this file, the recharge data, the voice test helper and the guild donate panel need the same renaming, and probably other files too. A test should confirm that the role id passed to JoinTalkRoom, the anchor-list match and the recharge role fields are the same values the player's properties held before the rename.